Test setup that builds a session from an edited save is copied across the shop, menu and wave tests, and the copies have drifted. The shop tests' copy gets its save from a clicked New Game and never reloads a scene afterwards. Every suite should start from a save made the same way, with no input carried over from the previous session.

Today the shop tests' At makes a Session, clicks NewGame, then edits the save through PlayerInfo without calling CreatePlayerData. It sets tutorials.page to 2, writes the save back and returns, so no scene is started after the write. The screen probably reflects the save from before the edit. MenuTests and WaveTests each carry their own near-identical helper. I'll move these onto Session as a With(scene, change) that creates, changes and writes the save and then starts the scene, plus a Play(level, change) built on it. At becomes a one-line call to With at "StartLevel" that keeps the page-2 tweak. Helpers on Session beat a shared base class because the tests already use Session's static members.

The Session reset also clears only Fire1, so the Horizontal and Vertical axes and the mouse position can leak from one session into the next. I'll zero them too. A shop test should confirm that the edited save, not the default, is what StartLevel shows.